The header comments for the boolean properties of the LorvarenInputValue control each describe their true and false values under a heading that reads 【fCE】. The label means nothing to a reader, so it is unclear what the true/false table below it is for. Every such heading should be replaced with a clear Japanese label saying that these lines explain what each value means. The properties affected include the enable, auto-edit, hexadecimal, blink, border, slider, OK-button, spin, three-digit separator and real-number settings. Behaviour, attributes and descriptions must stay unchanged.

Each boolean property in this class has a comment block in the same shape. It has a one-line summary, a 【返値】 line saying there is no return value, and an 【引数】 line naming the backing field, such as bEnable, fAutoEdit, bHexa, bBlink, bBorder, bSlider, bButton, bSpin, bSeparate or bRealMode. After that comes a two-line table. The first line carries a bracketed label and the true (or TRUE) case, and the next line gives the false case. The other labels are 返値 and 引数, which say what the following text describes. This one reads 【fCE】, and it is unclear what that stands for. A reader who meets it has to work out from the table that it is meant to say what each value means.

The fix is a single label that says exactly that: 【値の意味】, "meaning of the value". It fits with the other Japanese bracket labels in the block and describes the true/false rows that follow. I considered folding the table into the 【引数】 line, or rewriting the blocks as XML doc comments. Both would reshape all ten headers and go well past what is wrong here. Keeping the existing layout and changing only the label keeps the churn small and lets each block read the same way as before.

The scope is ten comment blocks: Enable, the auto-edit mode, the hex display, blinking while editing, the border, the slider bar, the OK button, the spin buttons, the three-digit separator and real/integer mode. I keep each line's indentation and the tab between the label and the value column, so the rows under it still line up. The value text after the label stays as it is, including the upper-case TRUE/FALSE in the auto-edit block. The [Category("LorvarenInputValue"), Description(...)] attributes are the text the designer shows, and I leave them alone. None of this touches code. The properties, their getters and setters, and the attribute strings stay the same, so nothing compiled changes.

The edge cases are about completeness, not logic. I want every occurrence of the old label in this file, not just the ones near the top. After editing I will search the file for 【fCE】 to confirm none are left. Other files in the control library may use the same header template, and they still need a look. That is a separate pass, though, and I will not assume what they contain.

Nothing else depends on these comments. They are plain // lines, not XML documentation, so no generated docs or IntelliSense tooltips are built from them. The designer text comes from the Description attributes, which stay as they are.

There is no behaviour to test. What matters is that the project still builds. The file should also keep its current text encoding so the Japanese in the surrounding comments, and the new label, come through intact. A simple search for the old label across the file, finding nothing, is the check I would rely on. A quick look at a couple of headers should show the value rows still lined up under the new label.